The LjEtlCtbExcecaoImposto domain service does not compile cleanly. References to POS9531 are ambiguous, some using directives point to assemblies the project no longer uses, and OnSearching callers pass arguments of the wrong type. The service needs to build again.

In this file the service class is declared inside the Beltaro.ETL9001.BO.LjEtlCtbExcecaoImposto namespace and derives from LinqToEntitiesDomainService<POS9531>. It imports Beltaro.POS9531.EDM. "POS9531" is both a namespace segment and the context type name, so the compiler probably resolves the bare identifier to the namespace rather than the class. I'll put an alias inside the namespace block that binds POS9531 to Beltaro.POS9531.EDM.POS9531. An alias declared there wins over the imported names, so no base-class declaration needs rewriting. Fully qualifying every use would also work, but it means touching each partial file's class declaration. The same alias has to go into every partial of this service.

I'm also dropping System.Linq.Dynamic and System.Data.Linq here. They are probably unused, or they collide with System.Linq and Entity Framework extension methods. Other files need matching fixes. The OnSearching calls now receive a List<EntitySearch> instead of null or a string. The typed collection Add calls get casts. The duplicate IsSecure property is removed. A full build of the project is the real test.